The application has no localized text for a connection dialog. A form where the user enters a server, login and password and then connects or opens needs its labels and button captions to come from the resource strings like the rest of the UI. Without them the new dialog cannot be translated. Every caption should resolve through the existing resource lookup so it follows the current UI culture.

The strongly-typed resource class in the ProtectionStudio2 namespace exposes each string as an internal static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. It already has entries such as ConnectionEstablishedMsg, MainFrmTitle, ParameterNotFound and ServerIsBusyLabel, but none for the captions a connect dialog needs. I am adding ConnectBtn, LoginLabel, OpenBtn, PasswordLabel and ServerLabel. They follow the same getter pattern and sit in alphabetical order alongside their neighbours, which matches how the generator lays the class out. I could hardcode the captions in the form designer instead, but that would skip localization and break with how the existing labels and messages are handled. So the text goes in the resources.

These accessors only return something if the matching keys exist in the .resx file and its culture variants. Those entries need adding, with the same names and exact casing, because GetString returns null for a missing key. The form that uses these captions also has to be wired to read them. A simple test should confirm that each new property returns a non-null, non-empty string under the default culture. If translated resource files exist, it should also check that each key is present for every supported culture, so the dialog never shows blank labels.